The GUI tests each carry their own copy of the same plumbing. Every test class has its own timer that answers modal windows, its own way of picking a datum in the EPSG window, its own reflection call into the main form's private click handlers, and its own temp-folder setup and cleanup. The report tests repeat all of this in full. The copies have drifted apart: some skip windows that are already answered and some do not. Each test should say only what is particular to it, and the shared behaviour should live in one place, so that a fix lands once.

Today the report tests drive the main form with a private `Drive` timer. Every 50 ms it walks all modal forms. For a `projectionSelect` it selects the item tagged 6677 (JGD2011 zone IX) and sets OK. For a `documentEdit` it clicks `setButton` once, through `BeginInvoke`, when that button becomes visible. Every other modal form gets OK. A private `Call` helper invokes private handlers such as `label_selectepsg_Click` and `帳票出力DToolStripMenuItem_Click` by reflection, passing a null sender and `EventArgs.Empty`. Both facts get their own try/finally that creates and deletes a `report_` temp folder. The OpenJobs and calibration tests hold near-identical timers, a `PickEpsg`, an `All` control walker and reflection calls of their own.

The cause is simply that each class grew its own helpers. They already disagree in small ways. The report timer answers any modal form, even one whose `DialogResult` is already set, over and over on each tick. The OpenJobs timer only touches forms still at `DialogResult.None`. I want one answering loop in `MainFormTests` so this choice is made once. That loop takes modal, visible forms that are still unanswered. It now accepts an optional `Func<Form, bool>`: the callback acts on the window first and returns true if it handled the window itself. Otherwise the window gets the default result. I also need `PickDatum`, `CallHandler` and `InTempFolder` there, beside the existing `Find`.

With that shape, `Drive` becomes a callback passed to `AnswerDialogs(DialogResult.OK, ...)`. For a `projectionSelect` it calls `PickDatum(f, 6677)` and falls through to return false. The loop then sets OK, which matches what the old code did by hand after selecting. For anything that is not a `documentEdit` it returns false, so message boxes get OK as before. For `documentEdit` it returns true, so the loop leaves that window alone. The test clicks `setButton` once, guarded by the `confirmed` flag, and otherwise lets the dialog close itself. I considered letting the callback set `DialogResult` directly instead of returning a bool. But the bool keeps the default answer in one place, and it lets OpenJobs record every window and still answer it.

There are edge cases. The new visible-and-unanswered filter means a `documentEdit` that is hidden between steps is not touched until it is shown again. That seems right, because the old code only clicked when `setButton` was visible anyway. `PickDatum` should only select the item, as `PickEpsg` did, and not set OK itself; otherwise the result would be set twice. I need to check that. `CallHandler` has to pass the same null sender and `EventArgs.Empty` that `Call` did, since the handlers may read them. `InTempFolder` must delete the folder in a finally block, so a failing assertion inside still cleans up. `Report` still returns the path and is called inside the lambda, so its `using` block and the later checks for the `.tmp1` and `.tmp2` files and the `MapScreen` are unaffected.

Once `Call` is gone, `System.Reflection` is no longer needed in this file. The other test classes should drop their copies in the same pass: OpenJobs loses its `IDisposable` folder, `Find`, `Call` and `PickEpsg`, and the calibration tests lose `All` and `Answer`. Otherwise the duplication just moves around.

No assertion changes. The report test must still find 0.1, -0.2, 0.3 and 0.25 in column 37 of rows 16, 20, 24 and 32 of 様式1-1. It must still find zone 9 and the base station at 139.8333, 36.0083 in 様式3. The no-template case must still produce no file. If these pass with the shared helpers, and the OpenJobs and calibration suites pass too, the refactor keeps its behaviour, including the one-shot confirm in `documentEdit`.